The method that builds the product series tree drives everything from one counter called `num` and a boolean called `node`. Neither name says what it holds. `num` is really the id handed to each tree node across product types, series and solutions, and `node` is really "a node with this id already exists". Reading or changing this logic means working that out first, and the same unclear naming sits in nearby form code. I'd like these locals to have names that say what they mean, with no change at all to the tree that gets built.

Right now the tree-loading code starts a local `num` at 1 and uses it as the `id` of every `ProductSerisesTreeObject` it appends. The order is product types, then series under each type, then profile solutions, then addon solutions. After each append it increments `num`. For types and series it also records the id in `dictIdsTypes` or `dictIdsSeries` so that children can look up their `parent_id`. In the addon-solution loop, a local `node` holds the result of `produtSeriesTree.Any(p => p.id == num)`, and the loop skips the solution when that is true.

The problem is only readability. `num` hides the fact that it is a single id sequence shared by every level of the tree. `node` reads like a tree object, yet it is a bool. I'll rename `num` to `nodeId` and `node` to `nodeExists`. The nearby comment that mentions the counter by name also has to say `nodeId`, or it stops matching the code. The Chinese comments next to the increments stay as they are.

I'm choosing a pure rename over anything more structural. The code might invite pulling the repeated "add node, record id, increment" pattern into a helper, or dropping the `Any` check. The comment already notes that the check only matters if the list holds higher ids, since the counter only grows. Either change could alter behaviour in ways that are hard to see, though. For example, a type id that appears twice keeps only its first tree id in the dictionaries, and a series reached more than once relies on the `ContainsKey` guards. Leaving every expression, increment and guard where it is keeps the output identical. I'm doing the same kind of rename in other files where vague locals obscure intent, such as the sash layout counter and the order validation result.

Edge cases are worth a look only to confirm nothing shifts. The counter still increments only after a node is appended. Profile solutions with an empty `solution_name` still `continue` before the append. In the addon loop, the `dictIdsSeries.ContainsKey` check and the existence check still skip without incrementing. So ids stay contiguous in exactly the same places as before. Nothing outside the method refers to these locals, so no other code in this file needs touching.

A test should build the tree from a fixed set of product types, series, profile solutions and addon solutions. It should then check that every node's `id` and `parent_id` match what the current code produces. The fixture should include a duplicated type id, a library series (with the "(型材库)" / "(Profile Library)" suffixes), a solution with an empty name, and an addon solution whose series is missing. That pins down that the rename leaves the tree unchanged.